The business layer sets resultInfo.result with raw numbers, 1 for success and 0 for failure, throughout the product, account and report code. This is hard to read and easy to get wrong. Success and failure should be expressed as named outcomes, with the values callers see staying the same.

In this product handler, the success branch of the boolean operation sets resultInfo.result to 1 and copies result.Result into data. The failure branches set it to 0, with data set to null in one method and to false in the other, and in the second the service message is copied when present. The magic numbers carry meaning that nobody reading the code can check. That is the whole problem, and it is the same across the sibling handlers in Product, Account and Report. I want every assignment to use ResultType.Succeed and ResultType.Fail instead. I am not taking a per-file constant or a helper method, because one shared enum gives a single vocabulary for every handler.

This is purely a renaming, so I leave all branch logic alone. That includes the places where an empty query with no message still counts as success, and the fixed "复核失败" text. The risk is the value mapping. Succeed must equal 1 and Fail must equal 0, or callers and the front end that read result would break. If result is typed as int, it also needs a cast, or the field's type has to change. I still need to check how the result field is declared and how it is serialized. A test should confirm that the serialized result is still 1 or 0 for a success and a failure.